When the save FPS passed to recording Start is higher than the live buffer FPS, the integer frame-skip interval works out to zero, and recording throws a divide-by-zero exception instead of saving. Such a configuration should simply keep every incoming frame, and a test should cover it.

The recorder works out its thinning interval as _recordConfig.FPS divided by _saveRecordConfig.FPS, using integer division. It does this once in Start to compute skip, and again in the data handler as the modulus in _currentCnt % (...). If the requested save FPS is greater than the buffer FPS, the quotient is zero, so the modulus throws DivideByZeroException on the first frame. The intuitive meaning of "save faster than the source" is to keep every frame, so I clamp both spots with Math.Max(1, ...). I put the clamp inline in both places rather than rejecting the configuration in Start, because throwing would break callers who just pass a high FPS.

In the existing round-trip test I add a case that reuses the recording object with a new SavePath, starts it with FPS 30 and zero pre- and post-counts, and feeds the same live data. The test should check that the written file's FileHeader.TotalDataNum is 2, meaning both frames were kept, not thinned and not lost to an exception.